Configuration data is read and written through a mix of connection kinds. In this file the load-curve (TLastgang) queries and the related saves and deletes open a MeasurementDB connection, and elsewhere in the class it is Normal, Standard or TargetConnection. Configuration tables should all be reached through a single dedicated configuration connection. That way a setup that keeps configuration apart from measurement data points these routines at the right database, and the code no longer depends on which alias a routine happened to pick.

Every routine in this file opens its command connection with GetNewSqlConnection(DBConnectionType.MeasurementDB, True, ""). That covers the TLastgang lookup by sName, the two reader loops and the two non-reader commands further down. These are configuration tables, not measurement series, so the connection type is wrong. It only works today because in the usual setup MeasurementDB, Normal, Standard and TargetConnection probably all resolve to the same database. The fix is to pass DBConnectionType.Config in those five places and leave the queries, parameters and open flag unchanged. I could instead let MeasurementDB map onto the config database in GetNewSqlConnection. But that would move real measurement reads as well, so changing the call sites is the narrower change.

The same switch belongs in the sibling partial files: the macro and mail routines that use Normal, the Beckhoff instance and picture routines that use TargetConnection, and the MQTT broker, neural network and OPC client routines that use Standard. Paths that take a caller-supplied DBConn keep using that connection. I still need to confirm that Config exists in the enum and that GetNewSqlConnection resolves it to a connection string in every deployment. If it does not, these reads fail when they open the connection. A test should point Config and MeasurementDB at different databases and check that TLastgang reads and writes reach the config one.